When a workbook saved as xlsx carries differential styles (the formats used by conditional formatting and similar features), each dxf entry in the styles part writes its child elements in the wrong order: alignment, border and fill come before font, number format and protection. The spreadsheetml schema defines a fixed sequence for these children, so such files do not conform, and strict readers may reject or repair them. Differential styles should write each part they set in the order the schema requires, still leaving out any part that is not set.

The dxf element writer reads the DxfInfo from the manager's context stack and, for each part that is non-null, pushes it and adds the matching child element. The order of those checks is the output order: alignment, border, fill, font, numFmt, protection. That is not the schema's order. CT_Dxf is a sequence of font, numFmt, fill, alignment, protection, border. So a style that sets more than one part can come out invalid. Font plus alignment, for example, writes alignment first.

The fix is to reorder the existing blocks to font, numFmt, fill, alignment, protection, border. I'm not adding a sort step or a table of element names. The blocks are independent and each one only pushes its part and adds its element, so putting them in sequence order is the smallest change and the easiest to check against the schema. The null checks stay exactly as they are, so a part that isn't set is still left out completely rather than written as an empty element. I'll update the comment to say the order is dictated by the schema, so nobody rearranges the blocks again.

Edge cases are few. An empty DxfInfo still writes no children. A single part writes just that element. Only mixes of parts were affected. The nested element writers for font, fill and the rest shouldn't care about the order of their siblings, since each pops its own context. That is probably true, but it's worth a quick look.

For the test, I want to assert on the written XML directly and not only on a round trip. A round trip through our own loader might accept either order and hide the bug. The styles part doesn't expose differential styles publicly, so the test builds an XLSXWorkbookSerializationManager by reflection. It adds a DxfInfo with Alignment and Font set, with the font created from WorkbookFontData for the workbook, and calls SaveElement on a dxfs element. Then it checks that the first dxf's children are font followed by alignment. The helper takes any list of part names, so more combinations can be pinned later.